The storage dialog has two problems. First, any storage type other than the back porch that has an upgrade deploy marker crashes when the upgrade panel opens, and the cancel-upgrade button can crash the same way. This happens because the panel's collider reference is only filled in for the back porch. Second, every time a recycled scroll cell is repopulated, it gains another event-forwarding component, and the item cards also gain another tap-sound component. Cells then pile up duplicate handlers, which can forward input twice or play the tap sound more than once. Opening and cancelling the panel should work for every type, and each cell should carry exactly one of each component.

The deploy path checks `upgradeDialog` and `upgradeDialogDeployMarker` for null, calls `Setup()`, then sets `_upgradeDialogCollider.enabled = true`. The existing comment says the collider is assigned in Start only for the back porch. Any other type that has a deploy marker therefore dereferences null at that point. `OnCancelUpgradeButtonClick` reads `_upgradeDialogCollider.enabled` as its "panel deployed" flag, so it fails the same way when the collider was never fetched. I could assign the collider in Start for every type. But Start's branching is tied to the back porch, and I'd rather not disturb it. Fetching the collider lazily with `GetComponent<Collider>()` on first deploy fixes every type in the one place that needs it. It also leaves the back porch, which already has the collider set, untouched.

Cancel needs its own guard for the case where the panel was never deployed. In that case the collider is still null, which should mean "not deployed", so cancel does nothing. With the null check added, that is exactly what happens. A remaining edge case is an `upgradeDialog` that has no Collider at all. The deploy path would still dereference null there, so I should check that the prefab probably carries one.

The cell population code runs for both the placeholder branch (where `card.SetItem(null, 0, Type)` is called) and the real-item branch. Both call `AddComponent<UIForwardEvents>()` unconditionally, and the item branch also calls `AddComponent<PlaySoundOnEvent>()`. A streaming scroll panel reuses cells, so each reuse stacks another component. I'll switch both branches to get-or-add: look up the existing component and add one only if it is missing. The field assignments stay as they are, so a reused component still gets `target` pointed at `scrollableHitZone` and the same flags and sound ID. One case to keep in mind: a cell that leaves the item branch for the placeholder branch keeps its `PlaySoundOnEvent`, because the placeholder branch never removes it. I'm leaving that unchanged here.

A test should deploy the upgrade panel for a non-back-porch type with a marker and confirm there is no exception and the collider ends up enabled. It should press cancel without deploying and confirm nothing happens and nothing throws. It should repopulate the same cell several times and assert there is exactly one `UIForwardEvents` and, for item cards, exactly one `PlaySoundOnEvent`. Finally, one tap should trigger a single forward and a single sound.